The sample program only shows how to set and read a native object's audio format. It never shows how audio data actually reaches managed code. Users want to see a generator in a chosen format (8000 Hz, 16-bit, mono), with an OnGenerate handler that fills the buffer it is handed during a pump. The sample should then print the result. This would show end to end that the format bridges and the per-pump buffer work together.

Today Main creates a native object and sets its format through TALAudioFormatBasic. It reads the format back and prints bits, channels and the channel mask. Nothing produces samples. The natural next step is to reuse those same format setters on a TALCommonGen. I load the generator library with TALGenericGen._LoagVCLLibrary_() and create the object with Access.VCL_CreateObject. Then I attach a handler through _GenerateEvent_.CheckReff on "OnGenerate". I do this instead of building an AudioBuffer by hand, because the generator hands over a buffer already in its own format, which is the thing worth demonstrating.

Inside the handler I keep args.OutBuffer. I write a ramp of i * 400 into channel 0 for every sample up to GetSize(), and I set Populated. Start has to come before Pump, because a pump on an unstarted generator fires nothing. After the pump I detach with ClearReff while still inside the using block, so Dispose runs afterwards. That order relies on the dispatcher's InternalDelete clearing _m_Dispatcher once it frees it. Otherwise the later Dispose would free it again, so that fix goes in alongside this sample.

Outside the block I print the buffer size, its sample rate and the first six samples, read through the ramp[i][0] indexer. Then I dispose the buffer. Tests are separate from this sample. They should pin down that each pump delivers a buffer in the generator's exact bits, channels and rate. They should also check that Finished stops further events, and that ClearReff after Dispose is harmless.